The shared helper class that the SASL mechanisms in this namespace call for string work goes by a name that says it deals with bytes. Almost everything these callers use it for is text handling: splitting the offered qop list, trimming the client nonce, comparing algorithm and qop strings, and converting between strings and bytes in a named encoding. The name misleads anyone reading the digest and plain mechanisms. I want the class named for what it actually does, with every caller updated and no change in authentication behaviour.

The digest mechanism leans on `ByteUtils` throughout. The constructor splits the server's qop list on "," with `h` and keeps only the first "auth" or "auth-int". `ComputeResponse` calls `cu(cnonce, 1)` to drop a leading "*" from the client nonce. It calls `cY(count, 4)` to build the nonce count before `Encode(8, …)`, and it uses `cx` to test the algorithm against "md5-sess" and the qop against "auth-int" or "auth-conf". `DecodeText`, `DecodeToString` and `EncodeToString` go through `cm` and `cf` to move between strings and bytes in a given encoding. The plain mechanism calls `W(encryptionKey, response)` on its response string. These are text operations, so the class name points readers the wrong way.

I am renaming the class to `TextCodec` and updating each call site. The member names stay as they are. Renaming `h`, `cx`, `cf` and the others would help more, but their exact semantics are unclear in places. For example, `cx` is probably an equality check, possibly case-insensitive, and I have not confirmed that. Guessing at descriptive names could encode the wrong meaning and would widen the change a lot. I also considered keeping a forwarding `ByteUtils` beside the new class. I rejected it because two names for the same helpers would leave the confusion in place. A straight rename lets the compiler find every compile-time reference I miss.

The class definition itself has to change. So does every other file that references it: the plain mechanism's `W` call and, probably, more mechanisms and utilities I still need to search for. Reflection or string-based lookups of the type name would not be caught by the compiler, so I need to check for those too. None of the logic moves. The nonce count still starts at 1 and advances on each call. The md5-sess branch still folds in nonce, cnonce and optional authzid. The integrity modes still append the fixed entity-body hash to A2.

Since this is a pure rename, tests should pin the existing behaviour so any accidental difference shows up. Useful cases are qop filtering when "auth-int" and "auth" are offered in either order, and when neither is offered. Other cases are a starred client nonce being trimmed and the first response carrying nonce count 1. Responses for plain MD5 and md5-sess, with and without an authorization id, matter too. A round trip through `EncodeToString` and `DecodeText` for a given encoding, and the plain mechanism's response with and without an encryption key, complete the set. The expected values should come from the current code before the rename.